In the coupon lookup by card number, the query result is held in a local called `dataSet`, a name that says nothing about its contents and closely mirrors the `DataSet` type. Please give it a name that says it holds the coupon query result, so the method reads clearly. Behaviour must stay exactly the same.

The method formats `searchSql` with `ctx.UserLocale.LCID` and runs it through `DBUtils.ExecuteDataSet` with the `@FCardNo` parameter. It stores the result in a local named `dataSet`. If that is null or has no tables, it returns `responseInfo` unchanged. Otherwise it takes the first table as `dt` and sets `Result` to true when there are rows. The only problem is the name: `dataSet` differs from its type `DataSet` by case alone, and the surrounding log text refers to coupons (礼券). I'll rename it to `couponSet`, which matches what the query fetches.

This is a pure rename. The local is confined to this method, so the changes are the declaration, the null and `Tables.Count` guard, and the `Tables[0]` read. I'll keep the timing and logging lines and the `string.Format` call as they are. Renaming `dt` is tempting, but I'm keeping the scope narrow. Any existing test of this lookup should pass unchanged: a null or table-less result still returns the default response, and an empty table still gives `Result` false.